The tests and the command-line harness each have their own copy of the logic that types characters through a TextMesh Pro validator and of the logic that sets serialized fields. The copies report results in different formats: "123|3" in one place and text="123" caret=3 in the other. The harness and the tests should share one implementation and one output format, so that what the tests check is what the harness prints.

Right now SceneTest has, besides Gone and Get, two protected helpers for this. One is Type, which runs each character through Validate and returns text and caret joined by a bar. The other is a three-argument Set that reflects on an instance field and finds only non-public members. The console harness repeats the same Validate loop and prints text="…" caret=…. ArenaScene already has a private Set that takes field/value tuples and sets serialized fields the way the editor does. So the behaviour is duplicated and the formats have already drifted apart. I will move Type into ArenaScene as a public static method that uses the harness's format, make ArenaScene.Set public, and delete both helpers from SceneTest along with its TMPro using.

I could keep SceneTest's copies and have them forward to ArenaScene, but that keeps two names for one thing, so I'd rather have the tests call ArenaScene directly. Every caller has to change. In JobTests, Set calls become ArenaScene.Set with a tuple, as in the enemyArray one, and the expected validator strings are rewritten to the quoted format. RuleTests gets the same edits. The harness just prints the shared result. ArenaScene.Set probably looks fields up differently from the old non-public-only lookup, so it's worth checking that it still reaches "kills" and "enemyArray". The tests should pin the empty case (text="" caret=0), rejected characters, and the phone number stopping at ten digits with the caret at 14.